In the quote views, several local variables have vague names like flag, o and count1, which hide what they hold. One example is the display name of a missing price column used in a "暂无…!" tip. Renaming them to say what they hold makes the code easier to read and maintain, with no change in behaviour.

In this file, two handlers call tradeBizUnity.getQuoteName with "MAIJIAItemName" or "MAIJIAMItemName" and store the result in a local called flag. They then show GlobalData.showTip("暂无" + flag + "!"). The comment above the first one already says the tip names the missing column by its display name, yet flag suggests a boolean. That is misleading, and more so because a nearby control class really does have a bool field called flag. I am renaming both locals to columnName. Each is a separate block-scoped local, so the same name in both places causes no clash. The tip text and the calls stay exactly as they are.

The same cleanup is going into the related quote files. There, getStockIndexCount results become stockRowRange, the selected SecurityItem o becomes selected, and the bool header field flag becomes headerPressed. Renaming that field means every use of it in its class has to follow, which I still need to check. This is a pure rename, so no new test is needed. It only has to compile, and the tip text shown when getSellPriceAview returns 0 must stay unchanged.